The Gravity bonus bump throws crates absurdly hard at bumpForce 150. Crates only stay sane because the test scene gives them mass 10, which probably doesn't match real gameplay. The bump should give a crate a modest throw that still clears it out of the player's path.

Right now bumpForce is 150. The test crate gets a heavy body (mass 10, commented "a slam throws it metres high") so that the run test can check its upward velocity falls in a 3 to 30 band. I want to drop bumpForce to 15 and let the crate keep the default mass from Body. That is better than keeping the heavy crate in the scene, which only hides how strong the force is. Because the exact launch speed now depends on the default mass and on physics tuning, an upper velocity bound is fragile.

So the run test should only require that the crate is moving upward two frames after the bump. After the 60-frame wait, it should check the crate ended up more than 5 units above the player, which is the gameplay outcome I care about. A gentler crate may linger longer, so the tutorial test's jump logic probably also needs to allow a mid-air jump at the Order[3] step.